In MissOut, the random texture pick for missObjMesh stores an integer draw in a float called randomRequirement and casts it back to an index. The name and the round trip mislead readers. The selection should read plainly as choosing a texture index, with unchanged behaviour.

Today the code calls Random.Range(0, 12), stores the result in a float named randomRequirement, then casts it with (int) to index mainTex. Both arguments are integer literals, so Unity's integer overload runs. It returns 0 through 11 with the upper bound exclusive. The float therefore holds a whole number, and the cast does no real truncation, even though the comment says it does. The name "requirement" also says nothing about its use as a texture index.

I'll store the result directly in an int named textureIndex and index mainTex with it. I'll reword the comment to keep the one real constraint, that mainTex needs at least 12 entries. The range stays 0..11, so behaviour does not change and nothing else in the method needs touching. A test would check that the chosen index always falls in 0..11 and that no out-of-range access happens when mainTex has exactly 12 textures.